Loading or saving profiles can leave the profiles data file open if deserializing or serializing throws, for example on a corrupt or incompatible file. The handle then leaks, and later saves or loads of the same path may fail. The file should always be closed, even when an error occurs.

Right now the profile-loading code opens profilesDataPath with File.Open, deserializes a List<ProfileData> with BinaryFormatter, and only then calls file.Close(). SaveProfiles works the same way with File.Create and bf.Serialize. If Deserialize or Serialize throws, Close is never reached, and the FileStream stays open until the finalizer runs. On some platforms that keeps the file locked, so the next File.Create in SaveProfiles can fail with a sharing violation.

I'll wrap each stream in a using block so Dispose runs on every exit path. A try/finally would also work but is noisier. I'm leaving the logging and the exception behavior as they are. A throw still propagates; only the handle is released. The test should feed a corrupt file to the load, catch the exception, then check that SaveProfiles can recreate the file at profilesDataPath.